The LAN lobby broadcast hardcodes UDP port 50015 in three places: the socket it opens, the address it announces "server ready" to, and the error message shown when the socket can't be created. To change the port, someone has to hunt down every literal, and they can easily drift apart. The port should be defined once in the shared game settings so every use stays consistent.

Right now scrLANBroadcast builds its UdpClient on 50015 and sends the server-ready announcement to scrSettings.strLANAnnounceAddress on 50015. If the UdpClient can't be created, it logs a message that names 50015 literally. The TCP side in scrConnectionController has the same habit with 50010. I'm moving all of these magic numbers (ports, menu dimensions, volumes, hover timings) into scrSettings. Here, all three sites read scrSettings.iUDPPORTNUMBER. That is better than a private constant in this class because the value lives next to strLANAnnounceAddress, which already comes from scrSettings. The error text should also report the port actually in use rather than one that could go stale.

Sending and listening must use the same value, or peers won't hear each other. Reading one field keeps them in step. The setting needs to default to 50015 so existing LAN games keep working. If it ever becomes configurable, the whole broadcast flow probably deserves another look. A test should confirm two instances still discover each other on the default port. It should also check that an occupied port leads to the Error state with the configured number in the log.